The world cursor code calls methods on its vertex buffer, vertex array and shader that no longer match the shared rendering API that the other renderers are moving to. It needs to build against that API again while the cursor moves and draws exactly as before.

The `Cursor` setter writes `value` into slot 7 of `_vertexBuffer` and then rebuilds `_vertexArray` against `_shader`. Both objects must already exist, or the setter throws. When the cursor is not `Hidden`, render binds `_shader`, passes `shader_params` as uniforms and sets `GL.LineWidth(3f)`. That width stays as global state for whatever draws next.

The other renderers called these same operations by different names. Attaching an array to its shader appeared as `BindToShader`, `SetShader`, `UpdateBuffer`, `Render` and `UseShader`. Setting uniforms appeared as `SetParams`, `Activate` and `AddUniforms`. They are now collapsed onto one member each, and this file has to follow. I am only changing the call sites, not adding alias wrappers, because every caller is already being brought to the same names. The new member names are unclear, so I still need to confirm two things. The buffer's new update member should take the same (index, value) arguments as `Update`. The shader's bind member should still be called before uniforms are set.

The order of calls, the early return on `Hidden`, the slot-7 write and the line width all stay the same. A test should check three things: setting `Cursor` still moves the drawn cursor, a hidden cursor draws nothing, and the rendered output is unchanged.